The benchmark plot in the Unity UI no longer builds against the core library. The core has renamed the error metrics so they match the properties on a benchmark point: RMS position error, max position error and max absolute energy error percent. The method that is measured as the reference, and that the plot leaves out, is now Exact rather than Auto. The plot needs to compile again and keep its behaviour. It should default to the RMS position metric, give each metric the same axis label as before, and keep the reference method out of the legend and the curves.

Today the plot control defaults ErrorMetric to RmsePositionMeters. It switches on RmsePositionMeters, MaximumPositionErrorMeters and MaximumAbsoluteEnergyErrorPercent to set the vertical axis label. In four places it skips SimulationMethod.Auto: building the legend, collecting visibleMethods in ApplyDisplaySettings, filtering study points in RebuildPlotPoints, and drawing curves in DrawMethodCurves. The comment in the legend loop says Auto never gets a legend entry or a curve and lists those other three sites.

The cause is in the core. SimulationBenchmarkErrorMetric now has RootMeanSquarePositionError, MaxPositionError and MaxAbsoluteEnergyErrorPercent, which mirror the point properties that GetError returns. The benchmark tests show that a study's first point has Method == Exact. So Exact is now the reference that the numerical methods are compared against, and it takes the place of Auto as the entry to exclude. An exact solution has essentially no error to plot on an error-versus-cost chart anyway.

I will do a straight rename at every site and leave the rest alone. The axis label strings stay exactly as they are ("RMSE position (m)", "Max position error (m)", "Max |energy error| (%)"), because users see those. The cost metric default of MedianKernelMilliseconds is unaffected. I considered filtering by role, for example asking the study which method is the reference, but no such query appears here. A literal Exact check keeps the four exclusion sites consistent with each other and with the comment, and the comment needs updating to say Exact.

The main edge case is keeping the exclusion the same everywhere. If one site misses it, Exact could get a curve with no legend entry, or the reverse. The switch on ErrorMetric needs to cover all three renamed members so no label is left stale. Other UI code that still names Auto or the old metric names, such as a metric dropdown or the presentation helpers, probably needs the same rename and still needs a look. A test should pin down four things: the plot defaults to RootMeanSquarePositionError, each metric maps to its label, Exact points in a study never become plot points, and Exact never gets a legend entry.